The service clients (QueryServiceClient, RoutingServiceClient, LoginServiceClient, MappingServiceClient, AdministrationServiceClient) still offer constructors that build the client from a named endpoint entry in configuration. This app sets up its clients in code, so those constructors are misleading and can fail at runtime. Only code-built construction should be offered.

Each client today has three constructors that take an endpointConfigurationName: one keeps the address from the named entry, and two override it with a string or an EndpointAddress while the binding still comes from the entry. RoutingServiceClient's remarks describe config lookup by contract. The Binding-plus-EndpointAddress constructor's summary already says it reads no endpoint configuration, and that CookieContainer only works when that binding carries HTTP cookie support. So the named-endpoint overloads are the ones that probably fail on this mobile target or quietly skip the cookie setup. I'll remove all three from every client instead of marking them obsolete. That way misuse shows up at compile time, not on a device. The parameterless constructor and the binding-based constructor stay as they are.

Callers still need a look. Anything that passes an endpoint name has to switch to building a binding and address in code, and other client files not covered here should get the same treatment. A test should build each client from a binding and address, and check that CookieContainer can be set when the binding allows cookies.